When the fingerprint tool prints its track list but no "user": marker, the fingerprinter's result should still be usable: it should report success, return the tracks the tool printed, and not ask the caller to change the fingerprint handle. The existing tests only cover output that carries a marker, so this case is unguarded, and a regression there could lose a user's tracks or swap their handle for an empty or bogus one.

The existing tests drive the fingerprinter with tool output that includes a "user": marker, and check that a new handle is reported and stays stable across calls. Nothing pins down the plain case where the tool prints only the JSON array of results. There the response should carry the parsed tracks and leave ShouldChangeFingerprintHandle false, because there is no new handle to adopt. The parsing code probably looks for the marker before or after the JSON, so I want to be sure that a missing marker neither breaks parsing nor produces a handle change. If the current parser fails this case, it needs a fix as well.

I'll fake the tool with a small shell script that echoes one result whose Path is the test file, with a single TrackInfo of TrackId "t". The fingerprinter probably resolves the tool under an "x86" folder from the current directory, and on Mono that backslash path may be taken either as a subfolder or as a literal file name. So I write the script to both places and chmod each one. I switch the current directory to the test folder for the call and set it back afterwards. The test should assert that the response is successful, that exactly one track comes back with that TrackId, and that no handle change is requested.